In MUnitMasterSkill, the five accessors that resolve a unit's skill slots (sk1 through sk5) to their MSkillSubGroup each store the metadata lookup in a throwaway MBaseObject local before casting and returning it. The five copies repeat this pattern, which adds clutter without adding meaning. I want them tightened into a direct cast-and-return, while keeping behaviour identical. The same "skill_sub_group" lookup must still be used, a slot value of 0 or less must still return null, and the existing casting semantics must stay as they are.

Each of the five skill accessors follows the same shape. When its slot field (sk1 through sk5) is greater than zero, it fetches the MetaManager from GameLoader.Instance.MetaDataManager and calls GetMetaObject with the slot id and the "skill_sub_group" key. It assigns the result to a local MBaseObject named obj, then returns that local cast to MSkillSubGroup. Otherwise it returns null. The intermediate local is only read once, right away, so it adds nothing but a line of noise in each copy.

I'll fold the cast directly onto the GetMetaObject call and return it. This keeps the explicit cast rather than switching to an "as" cast. That matters because "as" would quietly turn a wrongly-typed metadata entry into null instead of throwing. It would change failure behaviour, which is beyond a cleanup. I'm also keeping the mngr local and the per-slot methods as they are. A shared helper taking the slot id is tempting given the five near-identical bodies, but that is a larger restructuring and not what I'm after here. The ids, the key string, the "> 0" guard and the null fallback all stay untouched.

Nothing outside this file needs to change, since the method signatures and return types are the same. If there are tests, they should pin down three cases for each slot. A positive id returns the sub-group object from the metadata manager, a non-positive id returns null, and a null result from GetMetaObject still passes through as null under the cast.